When a skill carries several buffs, a failed creation-condition roll for one buff, or the Athena guard case, stops every later buff in the list from being applied, even if those buffs would meet their own conditions. Each buff should be evaluated on its own.

In ProcessSkillBuffs, the loop over buffList reuses the trigger parameter as its running flag. When MeetsBuffCreateCondition returns false for one buff, trigger becomes false and stays false for the rest of the loop. The same happens when o.athenaAttackGuardPos != -1 and the buff is not BuffType.AttackNow. So a failed random roll on an early buff, or a non-AttackNow buff during an Athena guard, silently suppresses every later buff, including AttackNow buffs that should still apply. I'll copy trigger into a per-iteration local, buffTrigger, at the top of each pass and run both checks against that local only. Moving the guard check earlier wouldn't help, because the random condition would still leak into the next buff.

The caller's trigger keeps its meaning as a gate on every buff. Each buff still calls battleManager.GetRandomG() only when that gate is true, so buffs after a failed roll or a guarded buff now call it where they did not before. A test should give a skill two buffs where the first fails its condition and the second passes, and check that the second is added. It should also check that during an Athena guard, an AttackNow buff placed after a non-AttackNow buff is still applied.